When a tag cannot be read in callback mode, OnErrorWhileTagReading fires twice for the same failure. Subscribers who count or log errors see duplicates. Each failed read should raise the error event exactly once, with no OnTagRead.

In ProcessTag the read runs inside a try whose two catch handlers already raise the read error. Because `tag` stays null after either exception, control then falls through to the trailing `if (tag is null)` block. In callback mode that block invokes OnErrorWhileTagReading again with the same device and a null tag. The existing comment even says as much. The cleanest fix is to drop that trailing null check entirely. I could instead guard it with a flag set in the catch blocks, but the handlers already report the failure. Whether any path leaves `tag` null without throwing still needs a look. If none does, the check is pure duplication. I'll rewrite the comment so it says the handler raises the error once.

A test should lay an unrecognised tag on a virtual reader and start monitoring. It should then wait for one error, stop monitoring, and assert that no second error is pending and that OnTagRead never fired.